Several room features have no coverage, and some may not work end to end yet. A player should be able to accept a pending friend request from the user-info popup on another player's avatar. Once they are friends, the same popup should let them remove that friend. With the small-horn option ticked, a loudspeaker line should go out as the small horn and scroll for the whole room. A line that is too long should be refused. Choosing several flowers to send should send that many. These are everyday social actions, and each one should have a test that locks its behaviour in.

Today the social tests start a server with a long alive time, one channel and two accounts, alice and bob. The last test in the room area checks the room invitation: alice's toast shows KEY_243 and bob gets a 1801 reply containing "Room invitation". Nothing checks the avatar popup's friend buttons, the small horn on the loudspeaker, or sending more than one flower. These are jobs 52, 49 and 54. I want one test for the friend round trip and one for the horn and the flowers, and any client handling they need goes in other files.

For the friend flow I start from bob's side. He sends a 723 request naming alice and waits for 724. Then alice enters the room. Tapping an avatar is not wired yet; that is issue 18. So I open the popup the way the tap will: I send "OpenUserInfoDialog" to the StateRoom with an avatar object named "1_10002", parented under a "Player2" seat. That tests the dialog logic without faking input that does not exist yet. The add button should become active, and tapping it should toast KEY_286, then the seat name, then KEY_287. The name in the toast is the seat name, not "bob", which is easy to get wrong. Next I ask the server over bob's connection with 5022. The int at offset 4 of the 5023 reply should be 0, which means bob no longer has a pending request to alice. Reopening the popup should then show the delete button, and tapping it should toast KEY_295, the name, and KEY_296. The conditions that depend on the server use TestRepo.Until with a 5-second limit.

The small horn probably uses up an item. Fresh accounts have none, so the server start gains an option that gives new accounts five of item 800001. I am inferring that this is the horn. The other server options stay as they are. Both accounts get the items, which does no harm to the other tests.

For the horn, I tick CheckSmallLaba first. Then I put text one character longer than the input's maxChars into InputLaba and send it. The refusal happens on the client, so I check the CYCLE_TEXT_TIP1 toast straight away, without waiting. If that check needs waiting, the length check has moved to the server, and that would be a regression. The boundary is maxChars + 1, so a line exactly at the limit must still be allowed; I take that from the limit's meaning and do not assert it here. Then "psst" should appear in DalabaText as KEY_330 followed by "alice：psst". The colon there is the full-width one, and the test must match it exactly.

For the flowers, alice searches, picks the first result, and opens the flower panel. She picks the first seed and presses ButtonAdd twice, so the count goes from one to three, then confirms. The toast should show PLAYER_LIST_XG_SEND_FLOWER_ACK_TIP2 followed by "30", which is three flowers at 10 charm each. The server log should show "(alice) <- 784". Checking the log as well as the toast ties what the player sees to what the server actually got. I would like the count field of the 784 itself to be checked too, but what the toast and log checks support is the count of three from the total.

The client parts these tests rely on live in other files and still need a look. They are the popup's add and delete buttons, the horn checkbox and its length check, and the send panel's add button. The server option for the starting items needs a look as well.